Copying template data into the data model breaks when the target entity cannot be found. A "Modified" entry with no counterpart fails instead of being created, and a "Deleted" entry with no counterpart fails on delete. Copied variables also lose their ordering. Copying should tolerate missing targets and keep variable order.

Right now the copy routine switches on EntityState. For Modified it calls AssignLeg(targetvar, dm) and for Deleted it calls dm.DeleteObject(targetvar), and neither checks whether the lookup actually found a target. When the counterpart is missing, as probably happens when the source was changed but never saved in the destination, both calls run with a null target. My fix: in Modified, when targetvar is null, fall through with goto case EntityState.Added so a fresh copy is built. In Deleted, skip the delete when there is nothing to remove. I prefer this to adding a separate branch because the Added path already knows how to build the object.

The new-object initializer also leaves out VariableOrder, so a copied variable loses its ordering. I'll add it next to PreferedAddress. The sibling classes for outputs and inputs follow the same pattern and need matching guards. Tests should cover a Modified item with no target, which should end up added; a Deleted item with no target, which should do nothing; and VariableOrder surviving the copy.